In the DoubleInputAction constructor, the random coin-flip boolean is named just `b`, so readers can't tell what it decides without tracing the branch. Give it a name that says what it controls, and update the comment, so the side-assignment logic reads clearly. Behaviour must not change.

The constructor draws UnityEngine.Random.Range(0, 2) == 0 into a local called `b`. Since the int overload excludes the maximum, this is true about half the time. It then clones both InputActions. When `b` is true, it sets InputAction1 to ControllerSide.Right and InputAction2 to Left. Otherwise the sides from the clones are kept. The name `b` hides all of this, and the comment refers to it by that opaque name too.

I'll rename it to `firstOnRight`, since true means the first action goes on the right controller. I'll update the comment to match. The random call, its bounds, the cloning order and both branch assignments stay exactly as they are. The local is only used in the if-condition here, so nothing else needs touching. No new test is needed beyond existing behaviour. A test could still check that when the flag path is taken, action 1 is Right and action 2 is Left.